Sending mail from FinAdmin, including client statements, breaks under the AutoMapper version the project now uses. The step that copies a template message's properties, such as its imported body, onto the outgoing message must keep working, on every send.

Both send paths build an SmtpMail from RegistrationCode, then call the static AutoMapper.Mapper.CreateMap<SmtpMail, SmtpMail>() before Mapper.Map(baseMail, oMail). The comment explains that this mapping is how the template's body reaches the sent message, and that CreateMap runs on every call. The AutoMapper in use probably no longer offers the static CreateMap, so these paths need another way to register the map. The fullest fix is a mapper instance built once and injected. I'm keeping the existing static Map call and per-call setup instead, registering the self-map through Mapper.Initialize. I call Mapper.Reset first because Initialize probably cannot be repeated safely on every send without it.

Reset wipes the whole static configuration, so I still need to check whether other code relies on maps registered elsewhere. A test should send twice in a row and confirm that the template body and other copied properties reach oMail both times. The statement-mail path should be covered as well.